The spawn routine for screen-edge enemies (the BulletBill caller, the water guns and TobiUo) uses a local named `message` for the randomly picked direction, and TobiUo uses `mmm` for its random horizontal offset. Neither name says what the value means, so anyone reading or tuning spawn positions has to trace the code to learn that `message` is the side the enemy comes from and is passed on as the spawn direction. Both locals should get descriptive names, with spawn behaviour left exactly as it is.

In this method, `message` is picked at random from `dir` using `M(dir.Length)`. It decides which edge an enemy starts at. For code 138, -1 gives `sr+50` and anything else gives `sl-82`. For 140 and 142, -1 gives `sr` and anything else gives `sl-32`. For 141, a value above zero puts the centre a quarter of the view width to the left of `scrollLeft`, and otherwise it lands three quarters of the way across. The same value is then passed as the last argument to `CreateEnemy`. So it is a side or direction, not a message, and `side` matches how it is read. `mmm` holds `M(virtualWidth/2)` and is only ever added as a horizontal offset, so `offset` fits.

This is purely a rename of locals. It changes no types, no values and no order of the `M(...)` calls, so the random sequence and every spawn position stay the same. I keep the comparisons exactly as they are. The -1 checks and the `> 0` check still treat a zero in `dir` differently across branches. I do not touch that here, since it would change behaviour.

The new names only need to avoid clashing with other locals in the method. `x`, `y`, `yy`, `cx`, `cy`, `sl`, `sr` and `n` are in use, and probably nothing else in scope is called `side` or `offset`, but I will check the rest of the method body before building. No caller depends on local names, so nothing outside the method needs updating. A test that seeds `M` and compares the x, y and direction of spawns for codes 138, 140, 142 and 141 before and after would confirm the behaviour is identical.